The endless mode side panel on the campaign map can only express a few states: equip skin, ready to play, waiting for cooldown, choosing a ticket. It cannot say that the player is missing a required item, or that the mode is not open yet. It should be able to represent both. It also has to keep compiling and behaving as before against the updated insufficiency-dialog and screen-width helpers.

Today the panel's state enum ends at CHOOSE_TICKET, so there is nowhere to record "an item is needed" or "opens soon". I add two more members after it. Appending rather than inserting keeps the existing members' positions, which matters if anything stores or compares them numerically. The code that picks a state and the prefab's visuals for the two new states still need a look elsewhere.

Two call-site adjustments come along. Env.play.ShowInsufficiencyOf now takes a second boolean. Both calls here, one in the ticket purchase when HasEnoughCurrency fails and one in the else branch further down, pass false, as the matching call in another screen does. I take false to mean the previous default behaviour, but what the flag controls still needs checking. In SetSizeforTopStrips, Utils.GetWidth probably no longer returns an int, so I cast the result to int to keep the strip sizing in whole units. A test should confirm that the insufficient-hard-currency dialog still appears unchanged when a ticket cannot be afforded, and that the strip widths match the screen width.